The test host's main menu knows only one level: whatever was last started, or a blank one. Because of that, tests cannot exercise the real map. They cannot check that Play lands on the furthest open level, that the map moves on after a win, or that returning to the menu behaves as it does in the game. We want the menu built with the actual campaign, the tutorial followed by the level files shipped beside the program, in play order. Returning to a scene should also go through the game's own scene loading.

Right now Host.Load always calls Application.LoadLevel directly. That skips whatever the game's UISceneManager does when it leaves a scene, such as clearing time, delayed actions and sounds. StartLevel only goes to MainMenu when no level is loaded at all, so starting from inside another scene (Survival, for instance) skips the menu. My plan is to use Application.LoadLevel only for the very first load, while no level name exists yet, and after that go through UISceneManager.Load(scene, true). I'll also change StartLevel's check to !UISceneManager.IsMainMenu. The 300-frame wait loops stay as they are.

For the map I need a list of levels. Managers.Build already reads the tutorial level, so I'll make it return the scene manager, which gives the caller tutorialLevel. Then I'll add a Campaign helper. It reads every file under Levels/ in AppContext.BaseDirectory, parses each one with ReadLevel, and keeps only ProgressLevel results. It puts the tutorial in front and sorts everything by progressLevel, so file names don't matter. Files that parse to some other level type get dropped instead of failing. One risk is a missing Levels folder, which would throw, so the folder needs to ship with the tests. The MainMenu scene should use this list and also get a Back button on each non-main screen plus a Survival button. Tests should pin down that Play shows "Level 04: Frozen Shore" when progress allows it, and that the map advances after a campaign win.